The page setup code in the core library does not compile cleanly, because the layout status type is declared in two places in the same namespace, and the two declarations disagree. A layout the planner marks as going to change has to count as ready to apply, so that the plan can be applied and the planned layouts get their new setup.

This file declares its own PageSetupStatus enum with Ready, WillReplace, AlreadySame and more. PageSetupPlanner, though, sets statuses from another declaration in the same namespace, and that one has WillChange where this one has Ready. Two types with one name in one namespace cannot both build. PageSetupRow.IsReady also checks for Ready, a value the planner never assigns. I keep the declaration the planner uses and delete the one here. I could instead rename WillChange back to Ready in the other declaration, but the planner and the new tests are already written against WillChange, so this file is the one to change. In its place I leave a short comment saying where the enum the build uses now lives.

IsReady then becomes Ticked with either WillChange or WillReplace. NeedsAttention stays defined as ticked, not ready, and neither AlreadySame nor NoSetup. Every other status the deleted enum had (ReadOnly, OpenInAutoCad, Locked, Ambiguous, Modified, Problem, Unchecked, TooNew) probably needs a check that it still exists in the declaration I keep, since other code may refer to it. A test should pin down three things. A layout whose setup differs comes out as WillChange and is counted in ReadyCount. A layout that already matches comes out as AlreadySame and needs no attention. A Locked drawing blocks CanApply(false).